Birthday-month member points are computed wrongly. The date built from the member's birthday in the current year uses the month's name rather than its number, so under a language setting whose month names are words the date can fail to parse or come out wrong. Separately, when a sale is checked against the minimum discount that earns points, the check always uses the plain discount. Members set to check against the points-calculation discount are judged on the wrong value and gain or lose points unfairly. Both points calculations need fixing.

Both points blocks start the same way. They read the member's st_birthday through dbo.func_IsLeapYear into @CurrentTime, then build a string of the current year, the birthday month and the birthday day, and pass it through func_IsLeapYear again. The month part is DATENAME(MONTH, @CurrentTime) wrapped in CONVERT(VARCHAR(2), …). DATENAME returns the month as a name, and that name depends on the session language. Under English it is a word such as "March", and VARCHAR(2) cuts it to two letters. The string is then not a valid date, or it depends on how the server reads it. @StartTime and @EndTime, the birthday-month window, are derived from @CurrentTime, so any error here moves the whole window.

The fix is to take the month as a number. DATEPART(MONTH, …) returns an integer from 1 to 12, which always fits in two characters and does not depend on language. I leave DATENAME(YEAR, GETDATE()) and DATENAME(DAY, …) alone because those already come back as digits. I considered building the date with DATEADD arithmetic instead of string concatenation. That is a bigger rewrite, and it would bypass the leap-day handling func_IsLeapYear appears to provide, so I keep the string approach and change only the month. The leap-day case, a 29 February birthday in a non-leap year, still depends on func_IsLeapYear. Its behaviour with a purely numeric string is worth a check.

The second problem is in the CASE that decides the points. When sfxzzk = 1, a sale whose discount is below xxzk earns 0 points. Some rows carry by_fcalc_discount_check, which probably means the lower-bound test should use fcalc_discount, the discount used for points, instead of discount. I switch the compared value with an inline CASE: fcalc_discount when by_fcalc_discount_check = 1, otherwise discount. Any other value of the flag, including NULL, keeps the current behaviour. The comparison with xxzk, the strict less-than and the 0-points result stay the same. The earlier birthday and multiple-points branches are unchanged and are still tested first.

The same logic appears twice, once in each procedure body, so both copies need identical changes. Otherwise the two calculations would disagree. I still need to confirm that by_fcalc_discount_check and fcalc_discount are actually selected into the derived set n in both places. The reference would fail at compile time if they were not. I also need to check what fcalc_discount holds when it is NULL. In that case the comparison is unknown, so the 0 branch is skipped and normal points apply.

Tests should cover these cases:
- A member whose birthday is in a month with a long name, run under English. The birthday window should cover that month of the current year.
- A 29 February birthday in a non-leap year.
- A row with sfxzzk = 1, by_fcalc_discount_check = 1, fcalc_discount below xxzk and discount above it. It should get 0 points.
- The reverse of that row, which should get normal points.
- A row with the flag at 0, which should still be judged on discount.